A case event set to poll the template manager's global state starts its matching case's events on every update for as long as the state holds that value. With update-case polling on, a camera flight linked to a case gets restarted each frame and never completes. The case should fire once when the state changes to its value, the way the other global-state modes fire only when their flag flips.

Right now UpdateGlobalState in TemplateManager mode walks the case list and calls DoStartLinkedEvents for whichever case's value equals templateEventManager.globalStates at the configured index. It does this whenever it is called, so while the state holds, the match is queued again and again. The doc comment even describes that behaviour. The other modes already compare the current flag against lastGlobalState and act only on a flip. TemplateManager mode needs the same edge detection. I'll keep a lastValue on templateManagerGlobalState, skip starting events when the matching case's value equals lastValue, and record the current state after the loop on every call, whether or not a case matched. That way a state that goes to a value with no case and then back will fire again. It also means a state that already equals a case value on the first poll fires only if lastValue starts out different, so its initial value deserves a look. I'll update the comment as well.

The test should put a case event with updateCase under the template manager and set globalStates to a single 0. It should link the camera flight to the case for value 1 and check the flight is inactive after some frames. Then it sets the state to 1, checks the flight becomes active, and after more frames asserts the current camera is CameraOrbit2. That last check only passes if the flight isn't being restarted every frame.